Several keyword queries and writes in the SQLite data layer misbehave. Paged and filtered lookups build a WHERE clause with parameters but never pass those parameters to SQLite, so the filters silently fail or error. Keyword create and update times are stored in an inconsistent format rather than a sortable ISO-style string. Some commands, transactions and data readers are never disposed, which can leave connections and locks held after use. The goal is for filtered queries to honour their filters, for timestamps to be written in one consistent format, and for database resources to be released reliably.

In the paged model query, the WHERE text is appended into `cacheCommandText` and parameter objects are collected in `ps`, but `GetModelBySQL` receives `null` for its parameters. The uuid lookup does the same thing: `MyTools.GetWhereWithAndPrefix` fills `ps` by ref, and then `ManagerSqlite.GetSQLiteDataReader` is called with `null`. Either the placeholders reach SQLite unbound, or the call throws. The fix is to pass `ps` through. The reader helper probably takes an array, so that call needs `ps.ToArray()`. `GetModelBySQL` already accepts whatever `ps` is at that point. I should still check that both helpers actually attach the parameters when the argument is non-null.

The bulk keyword write sets `command.Parameters[i++].Value` straight to the `CreateTime` and `UpdateTime` DateTime values. How those end up stored then depends on the provider's DateTime handling and the connection settings. Other code that compares or sorts these columns as text would see mixed formats. Writing them with `ToString("s")` produces a fixed, sortable `yyyy-MM-ddTHH:mm:ss` string. That drops fractional seconds, and any existing readers that parse these columns need a look to confirm they accept this format.

On resources, the command in the keyword progress method is created without `using`, so I wrap it. It sits directly above the existing transaction `using`, which keeps the stacked-using shape. In the Tag update method, `command.Transaction = sqliteConnection.BeginTransaction()` is assigned inside the block and never disposed. Moving it into a `using` on the assignment expression disposes it on every exit path. If it hasn't been committed, that rolls it back, which matches the comment saying the update and inserts commit or roll back together. In the column-read method, the reader from `ExecuteReader` is never closed. I put it in a `using` and keep `transaction.Commit()` before the loop so the behaviour stays the same, only now the reader is released afterwards.

A test should run a paged query and the uuid lookup with a WHERE filter and check that only matching rows come back. It should save a keyword with create and update times enabled and read back the stored text in the `"s"` format. It should also force an exception during the Tag update and confirm that nothing was committed and the connection is still usable afterwards.